Testing the connection for an OleDb-based finance software source in the data import screen crashes the whole application on platforms without OleDb support, such as Mono. Instead, the failure should surface as an ordinary handled error, so the user can keep working.

GetConnection currently builds the source connection with `new OleDbConnection(fc.ConnectionString)`. The caller that tests the connection calls GetConnection before entering its try block, so a failure there escapes the handler entirely. On Mono, where OleDb is missing, the exception happens after a connection object has been partly created, and that object's finalizer later brings the program down. Moving the call inside the try alone would not be enough, because the half-built object would still be finalized.

I'll get the connection through `DbProviderFactories.GetFactory("System.Data.OleDb")`. If the provider is unavailable, that throws before any connection instance exists, so nothing is left to finalize. I then set ConnectionString on the created IDbConnection. The return type is already treated as IDbConnection by the caller, so that fits. Other callers of GetConnection, if any, still need a look to confirm they also call it inside a try. A test should check that a missing provider produces the caught error path rather than a crash, and that on Windows the test connection still opens and closes normally.